When the wizard's filters page is resized, its groups are not laid out again, so the header buttons stay where they were and the last one no longer sits at the bottom of the page. The groups should follow the page's new size, keeping the last header flush with the bottom edge.

In the wizard the FILTERS tab holds a container, the field called `ac`, whose group headers are Buttons stacked vertically. Today their positions are probably worked out once, when the page is built. Growing the page leaves the headers where they were, and the last one ends up above the bottom edge. The fix is for the page to redo the same group layout whenever `ac` changes size. I would rather do that than anchor the buttons, because anchoring could fight with how the open group is sized. I still need to look at how `ac` positions its headers and at where a resize hook fits. Resizing it before it has any controls should do no harm.

The test belongs in the existing drag-drop scenario. That scenario already lands on the FILTERS tab with one folder loaded, so I can reach `ac` through `wz.Menu` by reflection. I grow it by 60 pixels and assert that the largest `Bottom` among its Button children equals the new `Height`. That pins down the bottom-alignment of the last header without depending on exact per-group sizes.